In the GameTC class, the loops that rebuild spinHistoryDict from the spin history name their loop variable "ss". That name says nothing about what the variable holds, which makes these loops harder to read and maintain. Each loop should use a name that clearly means a single spin history entry, and the behaviour must not change at all.

Three places in GameTC clear spinHistoryDict and then walk a collection of GameUtil.SpinHistory with a foreach. The loop variable is called "ss" in each. Two of the loops iterate spinHistory, read luckyNo into lNo, and add the entry under a running index. The third iterates a parameter named dt and only fills the dictionary. "ss" is terse and unclear; it does not say that each item is one spin. I will rename it to "spin" in all three loops so they read the same way.

This is a purely local rename. The variable is scoped to each foreach body, so nothing outside those bodies can refer to it. I only need to update every use inside each body: the luckyNo read in the first two and the spinHistoryDict.Add call in all three. I should check that no other local in those methods is already named "spin", because that would clash. Behaviour stays identical, so no new test is needed. The existing checks should still pass, especially that index 0 is handled the same way and that the dictionary order matches the order of the source list.